The app never closes its short-lived UDP sockets. Each Wake-on-LAN send opens a UDP client, sends the magic packets and then drops the client without closing it. The primary-IP lookup does the same. The sockets stay open until the garbage collector gets to them, which may be much later. On a machine where the tray app runs for days and wakes hosts or probes its address again and again, these handles pile up for no reason. Every such socket should be released as soon as the operation that needed it is done, and the packets sent and the address returned should stay exactly as they are.

Today the WOL sender builds a `UdpClient`, turns on `EnableBroadcast`, builds two magic packets with `CreateWOLPacket` (one with no password bytes and one with a zeroed six-byte password) and sends both to port 9 at the configured broadcast address. The client is then simply abandoned. The primary-IP helper builds a `UdpClient` aimed at `primaryIPProbeAddress` on port 53 only so that it can read `Client.LocalEndPoint`, and it abandons that client too, on the return path. `UdpClient` is `IDisposable`, so nothing frees the underlying socket until finalization.

I wrap each client in a `using` block rather than adding explicit `Close` calls. In the probe method there are two return branches, and a `using` disposes on both. It also disposes when `Send` throws, which a trailing `Close` would miss. The endpoint's `Address` is copied out before disposal, so the returned `IPAddress` stays valid after the socket is gone. For WOL, `Send` on UDP is synchronous, so the datagrams have already been handed to the stack before the socket is disposed. Closing right after sending should not drop them. I keep the packet construction, send order and settings lookups unchanged and only re-indent them inside the block.

The registry settings code has the same leak with `RegistryKey`, so I apply the same pattern there. A `using` accepts a null key, so the existing null check in `objectForKey` still works inside the block. Other places that create sockets or keys probably need a look as well. A test should check that two WOL packets of the expected lengths still go out per call. It should also check that the probe still returns the same local address and returns null when no endpoint is available. Repeated calls should not grow the process handle count.